The ComponentData window no longer builds cleanly because several of its controls are declared more than once across its partial class files. The window should compile with each control declared once, while the sphere tab's Update button and other event handlers keep working.

The sphere part of ComponentData declares six text boxes by hand as Friend WithEvents fields: TbSphere_TB_ProbeLenght, DZyl, HZyl, HCone, DShank and DSphere. The same pattern appears in the other partials. RB_V1Disk and the nine TbDisk text boxes are even declared in two separate hand-written files, which the compiler rejects as duplicate members. The controls are probably also named in the window's markup, so the generated partial would declare them too. I want the markup to be the single source of these fields, so I am deleting the hand-written ones instead of renaming controls or merging the copies into one file.

The same cleanup drops the module-level Radius, length and ProbeLenght fields in the other partials. I still need to check that the code that saves the length and uses Radius resolves to some remaining declaration. Every Handles clause must still find a WithEvents field of the same name. A successful build is the main test. Pressing Update on the sphere tab should still validate the fields and rebuild the preview.